Two bugs in the interface manager. The camera limit box is square, sized only by the view's short side. Because of that, the camera pans past the level's edge limits. Also, when the hero isn't in the selection, one sent unit ends up with a settle index of -1. The camera box should be as wide as the view's edge on the ground. Settle indexes should always stay a valid permutation.

Where I build s_curCameraOBB2D, I pass vMinor.magnitude for both extents. The box is a square as tall as the short side, but the view is wider than it is tall. Edge limits such as the east one, with its inner edge at x 60, check a box narrower than the real view, so the camera slides too far. The width should come from hMajor.magnitude, which is probably the ground span of the view's horizontal edge. A test should raycast the viewport's bottom-left and bottom-right corners onto the ground layer and check that the distance between the hits equals the box Width. It should also check that the east pan stops near 60 minus half the width.

For settling, indexes go out in reverse list order. The hero takes 0, and its old index goes to the last unit through settle. That is correct only when the hero is selected. Otherwise settle keeps its starting value of -1 and the last unit ends up with -1. Starting settle at 0 fixes this. The last unit gets 0 in reverse order anyway, so it just keeps it. Code that reads m_settleIndex probably relies on getting a valid index, and that still needs a look.